When the Relive skill brings a unit back, its health comes from the caster's maximum health, not the revived unit's own. A priest reviving a slime gives it a value unrelated to the slime's pool. Revived health should be the percentage of the target's maximum health.

Right now GetLiveHp takes only the SkillData and starts from skillData.Unit.MaxHp, which is the unit that owns the skill, meaning the caster. When OtherValue is positive it scales that by OtherValue / 100, so a 50% relive gives half of the caster's pool to whatever is being revived. For a priest reviving a split slime that is just wrong. The target is already at hand where the effect runs, so the fix is to pass it in and read target.MaxHp. The percentage path and the guard that logs an error when liveHp is 0 or below can stay as they are.

The test should subscribe to UnitAliveState, collect units whose alive flag turns true, and after each step record their Hp against MaxHp. It should assert that at least one revive happened and that each revived slime has exactly maxHp / 2 for the 50% relive.